After a run is interrupted, for example by a jump, and the hero lands and starts running again, it can drop out of the run almost immediately. Leftover stop delay from the earlier run seems to carry over. Each new run should start with a fresh stop delay so running feels consistent.

RunState keeps currentRunStopDelay, the seconds of zero horizontal input built up while running. According to its doc comment, it is reset when input comes back and when switching to RunStopState. Enter only applies no friction. So if the run ends another way, such as a jump taken during a short gap in horizontal input, the counter keeps its value on the state object. The next time RunState is entered, the count resumes from that stale value, and a brief pause in input can send the hero to RunStopState too early.

The simplest fix is to zero the counter in Enter next to ApplyNoFriction, and to update the doc comment to list the run start as a reset point. That covers every exit path without having to find and patch each transition out of the state. The existing resets can stay as they are. A test should let input lapse while running, jump out, return to run, wait a couple of frames, and check that the hero is still in "run".